The opportunity detail controller's generated base class, OpportunityDetailControllerGenerated, is spread over several files, but they do not combine into one type, so the Tendering project will not build. The pieces need to merge cleanly into a single controller so the opportunity detail page works.

Right now every file that holds part of OpportunityDetailControllerGenerated declares it as a plain `public abstract class` deriving from CommunityControllerBase<OpportunityDetailModel>. C# treats those as competing definitions of one type, so the fix is to mark each declaration `partial`. I prefer that to folding everything into one large file, because the generator already writes these pieces as separate append-only files. Once the parts become one class, any protected field declared in more than one part clashes. In this part, that means removing `_tblSummaryTableTrRow2TdCell2` and `_grdContractsGrid`. The sibling parts need the same kind of pruning: the compliance fields, the Sentence T-302 fields, the warranty documents fields, AREA_NAME, and unused or stale usings.

I still need to confirm that each removed field is declared exactly once somewhere else in the merged class. The Initialize methods depend on those null checks. This file also keeps two orphaned summary comments that I should tidy. A test should show that the project compiles, that the contracts grid and summary cell still initialize, and that a derived controller can still override or preset them.